The proxy setting routine does nothing useful. Whatever proxy value is configured, the default proxy always ends up disabled, and the edit never reaches the configuration file. A configured proxy should be applied, with the portal URL bypassed, and it should stay in effect afterwards.

The method opens the exe configuration with ConfigurationUserLevel.None, then gets the "system.net" NetSectionGroup and edits DefaultProxy. Two faults stop any of this from working. The branch tests String.IsNullOrEmpty(""), which is always true, so the else branch that sets the proxy address and adds the urlPortal bypass entry is never reached. The test should check the Proxy value. Also, the Configuration object is changed in memory only and is never saved, so nothing persists.

I open the configuration by the executing assembly's Location so the file matches the running assembly. Then I call config.Save(ConfigurationSaveMode.Modified) after either branch, so the disabled state is written too. The empty catch still hides failures, for example a config file that cannot be written, so I may need to surface those. Callers that read the proxy probably need to refresh the section before the saved values take effect; that needs a look. A test should check both an empty and a set Proxy, and that the saved file shows the matching enabled state and bypass entry.